The BASD test manager keeps its current test detail in a generic model helper. It should use the same single-selection helper that the other test managers (PTA, Mire, ETF, Tymp, Tinnitus and others) are moving to. That keeps all per-test managers consistent in how they track the one selected detail record.

Right now BasdTestManager declares detailDataModelHelper as a ModelHelper<BasdTestInformation, TestInformationAdapter> and builds it in the private constructor with OnModelChanged as the change callback. The other test managers are switching the same field to SingleSelectionModelHelper, keeping the type arguments they already had and the same callback. BASD would be the odd one out if I left it, so I change both the field type and the constructor call. The singleton access and the OnPatientManagerChanged handler stay as they are.

Because the new helper takes the same constructor argument, I expect the call sites in this class to compile unchanged. I still need to check that every member used here, such as LoadItems, Items and SelectedItem, exists on the new type with the same meaning. In the TEOAE manager, FetchEntities no longer needs an explicit type argument. Any similar calls here probably can drop theirs too, but that is cleanup, not required. A test should check that loading a BASD test selects the first detail item and still raises OnModelChanged.